Under Mono, choosing a family in the value column of the pharmacy product filter grid does not work. The combo cell gives back the label it shows, not the family's value, so the filter does not apply the chosen family. Users should be able to pick a value from these lists, such as a family or an exit code, and get the filter it names. Other filter grids in the application with combo cells probably suffer the same way.

The product filter form keeps a private CelluleCombo, a subclass of DataGridViewComboBoxCell. It serves only the criterion and operator columns. It maps the shown label back to its item and opens the list on the cell's current item. The value cells for Famille and CodeSortie are still plain DataGridViewComboBoxCell. Under Mono these hand back the displayed label, so the grid gets a string instead of the family's ValueMember. They also show the raw value rather than the item's label, and they open on no item. The criterion, operator and CHECK_ cells in the other filter forms have the same weakness.

I will move the cell into a shared public class and make it honour ValueMember. When ValueMember is set to something other than "Self", it returns that property of the item; otherwise it returns the item itself. I will override GetFormattedValue so the cell shows the label of the item that holds its value, and open the list by matching that label text. The family, exit-code and CHECK_ value cells, and each filter grid's criterion and operator column templates, then use it. A test should open the form on a pharmacy node and choose Famille, "différent de" and Antibiotique. It should then assert that only PH1-002 remains.